The forms view models stop building after the core view-data namespace consolidation and the renames of the form enums. A bare `Constants` reference becomes ambiguous, and the query-instance validation refers to an outdated usage kind. Restore the build without changing behaviour: a query-based form still needs a context query instance.

The form edit dialog's validation flags a missing `_contextQueryInstanceId` only when `FormUsageKind` equals `ContextQueryInstanceTabForm`. That usage kind probably no longer matches the current `FormUsageKind` members. The kind that now stands for query-based forms appears to be `EditQueryFilter`, so I point the check there and keep the localized error key "FormEditDialog_Validation_ContextQueryInstanceIsNecessary". I still need to confirm that `EditQueryFilter` really covers the old tab-form case. A test should pin down two things: a form of that kind with no query instance reports the error, and other kinds do not.

Separately, `Constants` now resolves to more than one type once the core `CoreViewDatas` namespace is in scope alongside the other imports. I add an alias to `Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas.Constants` rather than qualifying every use. Sibling command and extension files need the same alias. Files still using the old `CoreViewData` namespace need `CoreViewDatas`, and files using short namespace names need full namespace paths. The `FormLayoutContainerKind` members `Dialog` and `Pane` become `ModalDialog` and `DocumentPane`.